The automatic ERPN comparison job ignores a stop request while it is running. Once started, it goes on comparing day after day, and through the list and risk-answer steps, even after the caller asks it to stop. A stop request should end the run before any further day's comparison is made.

The processor's Run receives a stopImmediately callback, but the loops over dates never consult it. They call CompareForDate or CompareForList for every day and then CompareByRiskAnsw, so a cancelled run still builds every query. I want to check the callback, when it is not null, before each day in both date loops and before the risk-answer step, and return at once if it says stop. Checking inside each iteration, not only once at the top, lets a stop that arrives partway through take effect at the next day. A null callback means keep going. Progress for the day being skipped is then not counted, which fits an abandoned run. Separately, the request-creation log in the comparison step should say "Створено запит" only when crdCode is non-zero. Otherwise it should log the error text.

For the test, I replace the IComparison server object with a recording stub. I configure SendReqForDate with CntSendForDate of 2 and run with a callback that always returns true. No calls should be recorded. I restore the environment provider in a finally block.